The plist array loaders in MineTro.Resources accept input they should reject. They throw only when the reader is neither on an element nor on something named "array". A wrong start or end node, such as a dict or a stray closing tag, is read as an array, which hides malformed files. They should reject anything that is not exactly an array start or end element.

Today LoadXmlStringArray and LoadXmlArray<T> guard the start with `xr.NodeType != XmlNodeType.Element && xr.Name != "array"`. That throws only when both parts fail. An element with any other name passes, and so does a non-element node that happens to be named "array". The closing check in LoadXmlStringArray has the same fault with EndElement. The intent is clearly "must be an <array> start (or end) element", so each `&&` becomes `||`. I'm keeping ArgumentException and the rest of the control flow as they are. The empty-element shortcut and the loop over string elements work correctly once the guard is right.

LoadXmlArray<T> probably has a matching end check further down, and I should check it for the same mistake. Callers that passed slightly malformed plists will now get exceptions, so any resource files that depended on that need a look. Tests should cover three things: a reader on a <dict> element throws, a missing </array> (another end element) throws, and valid <array/> and <array><string>…</string></array> still parse.